In the VELVEREN_Batteries enumeration, the local that holds the resolved user data folder is called `advINFolder`. The name does not say what the value is, so readers have to look up `ResolveUserDatapath` to follow where the battery report gets written. Rename it to say what it holds, with no change in behaviour.

The method resolves the user data path with UserSessionInterface.ResolveUserDatapath. It returns null if that comes back null. Otherwise it combines the path with "battery-report.xml" and runs powercfg.exe to write the report there. The local holding the path is called advINFolder, which reads like a product-specific folder name rather than the resolved user data path it actually is. I'm renaming it to userDataPath so it matches the method it comes from. This fits with other cleanups that replace names like WMIObject, oval and convertint with descriptive ones.

It is a pure rename inside one method. The null check, the Path.Combine call and the powercfg invocation stay exactly as they are. I also leave the comment about overwriting the same file untouched. No other references to advINFolder should exist outside this scope, but I'll confirm the build. No new test is needed. Any existing test only has to keep showing that a null path yields null and a valid path yields a report under that folder.